In the setup code of UIPopupFriendlyMatchRequest, the local variable that wires the Yes and No buttons' SendMessage components is named `tempEvent`. The name hides what the variable is for. It should get a name that says it holds a button's event hook, so the setup is easier to read.

The setup code gets the SendMessage component from YesButton and points it at this gameObject with the method name "YesButtonEvent". It then reuses the same local for NoButton with "NoButtonEvent". The logic is fine, but `tempEvent` suggests something throwaway or vaguely temporary. What the variable really holds is the button's message dispatcher. Renaming it to `buttonEvent` says that directly.

I'll keep the single reused local rather than splitting it into separate yes/no variables. That keeps the change a pure rename with no change in structure, and both assignments stay in the same order. The variable is local to this method, so nothing else needs to change. The only thing to confirm is that no other local in the method already uses the new name. No new test is needed. At most, I'll check that both buttons still dispatch to the right handlers.